On Mono, the codebook toolbar's search box and quick-filter value box are invisible or collapsed to nothing when empty. Users can't see them or type into them, so they can't search or filter codebook lists. Both boxes should always show at a usable width.

The toolbar builds a ToolStripTextBox for search, tbSearch, next to its button, and another, tbFastFilterValue, after the cbFastFilters combo. Neither is given a width. The comment I'm adding states the cause: Mono's tool strip lays a text box out at its preferred width, and an empty one has none, so both boxes collapse. I could set Width or AutoSize on the ToolStripTextBox. But its layout under Mono is exactly what goes wrong, so setting MinimumSize on the inner TextBox is the more direct fix: the preferred size can't drop below the floor. I'll use 150 for search and 100 for the filter value, with height 0 so the height is left unconstrained.

A test should open a codebook, such as the packing boxes list. It should check that tbSearch is visible and wider than a token width. Then it should type a code, click btnSearch, and check that exactly that row is selected.